The server manager and UI manager code builds locals that are never used, or gives them starting values that are always replaced before being read. This produces compiler and IDE warnings and makes readers wonder whether some data was meant to be sent or merged. I want these dead objects and useless initial values gone, with no change in behaviour, so the warning list stays meaningful.

`SaveCharacters` creates a `ServerEventRequest` that it never uses. The loop just calls `SaveCharacter(data, callback)` for each entry, and each call probably builds its own request. The two inventory loaders, for `PlayerInventory` and `WarehouseInventory`, each create a `GSData itemData` that nothing reads, since every `MasterItemSaveData` goes straight through `GetItemDataFromMasterItemSaveData`. I will delete these declarations outright. Nothing depends on them, so there is no side effect to keep.

`OnGetServerTimers` starts `timerLst` as a new `List<GSData>`, and that list is probably replaced in both the `isOffline` branch and the online branch. In `UIManager`, `errorMsg` starts as `string.Empty`, but the comment says `CanEquipItem` fills it. That is probably an out parameter, so the initial value is overwritten. For both, I would rather leave the variable declared without a value than delete it. The C# definite-assignment check will then fail to compile if any path reads the variable before setting it, which guards against a branch I overlooked.

The only check needed is that everything still builds without new warnings. Loading inventories, saving characters, loading timers and showing the equip error text should all behave exactly as before.